Two data helpers use local variable names that hide what the variables hold: a list called `array` in DatatableToArray and a table called `dttt` in GetDataTableV2. Readers have to stop and work out what each one is. The names should describe their contents, and behaviour must stay exactly as it is.

DatatableToArray builds an ArrayList named `array`, adds `row[columnName]` for each row of the DataTable, and returns `array.ToArray()`. Calling it `array` is misleading, because it is an ArrayList and not the array being returned. GetDataTableV2 opens a SqlConnection, fills a DataTable named `dttt` through a SqlDataAdapter inside a try with an empty catch, and returns it. `dttt` reads like a typo. I will rename them to `values` and `table`. These are plain names for what each one holds, and neither clashes with any other identifier in either method.

This is a rename of locals only. Signatures, the connection handling and the empty catch stay as they are, so no caller has to change. I am deliberately not touching the swallowed exception, because that would change behaviour and is outside this task. Nothing new needs testing. The project should still build, and any existing checks of these helpers should give the same results.